The MSR service does not honour the UnifiedPOS special statistic names. A client that asks for an empty list, a single empty name, "M_" or "U_" expects all statistics, the manufacturer category or the UPOS category. Today these values reach .NET POS as literal statistic names, so retrieving, resetting or updating a whole category does not work. Clients cannot read things like HoursPoweredCount or CommunicationErrorCount as a group. Separately, a release can let device events slip out while the claim is being given up. Make both behave the way UnifiedPOS clients expect.

Right now ResetStatistics, RetrieveStatistics and UpdateStatistics in this MSR service do the same thing. Each turns the incoming StatisticsBuffer into a plain array of names, or of Statistic objects for the update. It then hands that array to the single array-taking overload on the concretized device. Whatever the client sent goes through literally. Release is even simpler: on the worker thread it calls Release on the device and nothing more.

The statistics problem is a mismatch of conventions. Under UnifiedPOS, clients express "everything", "manufacturer" and "UPOS" with reserved names: an empty string, "M_" and "U_". .NET POS does not read those strings as categories inside a name array. It exposes separate overloads instead: a parameterless RetrieveStatistics and ResetStatistics, and overloads that take a StatisticCategories value (All, Manufacturer, Upos). UpdateStatistics also has a category-plus-value form. Because the service always uses the name-array overload, "U_" is probably looked up as a statistic called "U_" and the client never gets the category. That explains why a category request fails today.

I intend to translate at the boundary rather than expand the categories into explicit name lists myself. Building the lists would mean knowing each device's manufacturer statistics, and the device already knows them. For reset and retrieve, an empty buffer maps to the parameterless overload. A buffer holding exactly one name that is "", "M_" or "U_" maps to StatisticCategories.All, Manufacturer or Upos. Anything else goes through the name array unchanged. Update has no empty case of its own. One entry with a reserved name maps to the category overload, carrying that entry's Value. Everything else still goes to the array overload. I only recognise the reserved names when they are the sole entry. A list that mixes "U_" with real names keeps today's behaviour and is passed through as it is. Fetching the device once into a local Msr variable keeps these branches readable.

Release is a separate concern. While the claim is being given up, the device can probably still queue or fire events, and they could reach a consumer that no longer owns the device. I plan to read the current FreezeEvents value, set it to true, call Release, and then put back the value I read. Restoring the saved value matters: if the client already had events frozen, forcing it back to false afterwards would quietly undo their setting. Everything stays inside the same ExecuteOnWorkerThread delegate, so the property changes run on the same thread as Release.

Edge cases: the empty-name check is an exact comparison with "". A null name would fall through to the array path, and I still need to check how the incoming Statistic.Name is populated. "M_" and "U_" are matched exactly as well, not as prefixes. That is deliberate, because real statistic names may start with those letters. The exception handling around each call does not change, so a device failure in a category call still surfaces through the existing PosControlException catch.

A test should pin down the retrieve path against a live, enabled session. A single empty name should return XML that includes the HoursPoweredCount entry. A single "U_" should include CommunicationErrorCount and should not include ManufacturerName, which proves the category filter really took effect. The session should be closed in a finally block so a failed assertion does not leave the device claimed. Reset, update and release could use similar coverage later.